A maze playthrough test currently picks treasure option 113 at a treasure step and then checks a Defend hero attribute. That choice no longer matches the treasure the area offers, so the test needs to follow the real award pool and check the stat that award actually grants.

At this point the playthrough calls Call(play, 12, 113), expects three entries in Dic_TreasureDeskData, and expects m_HeroBatleAtt[Enum_HeroBattleAtt.Defend] to equal 1. Under the current config the treasure the player ends up with at this step is probably no longer 113, and the attribute that rises is probably no longer Defend. So the test is tied to data that has shifted. I'll switch the choice to 114 and check Enum_HeroBattleAtt.Defence_Magic instead, keeping the count of three. I still need to look at the treasure config to confirm that 114 raises Defence_Magic.

Changing the numbers alone would leave the same weakness. The next config edit would break the test again without showing why. So before the pick I'll add a check that the last key in Dic_TreasureDeskData appears in G.C_CfgData.DataCfg_MazeArea[7].TreasureAward. If the test drifts away from the area's real award list, that check fails at the source of the problem.